The average-closing-time reports for demands and tasks show any time of 24 hours or more with the days silently dropped, so 27 hours reads as 03:00:00. Such times should show their full hours, like 27:00:00, in both the summary and the detail views.

In the tasks service, the summary total, each row average and each detail row's tempo_total are formatted with TimeSpan's hh\:mm\:ss. That format covers only the hours component and never shows the Days part. A closing time of 90000 seconds (25 hours) therefore renders as 01:00:00, and any average past a day is wrong by whole days. The demands report probably builds its grid the same way and needs the same correction. I would rather not switch to a format that prints days, such as d.hh, because readers expect hours:minutes:seconds. So every one of these cells should go through one helper on Util that prints whole hours (total hours floored), then minutes and seconds. The averages still come from integer division of totalTempo by totalRegistros.

The demands test creates two demands of 90000 and 104400 seconds. Their average is 97200 seconds, so Index must show "TODOS OS SERVIÇOS" with 27:00:00. Detalhamento must show 25:00:00 for the first demand. The tasks test mirrors this, with the row "TODAS AS EQUIPES".